In the Slingshot zone code, some local names don't say what they hold. In OnSpawned, a value called `d` is really the zone radius and is doubled wherever a size is needed. In the fling loop, a value called `outward` is really the extra velocity added on top of a thing's current speed, not a direction away from the centre. Readers could easily misread the sizing or the fling maths. Please rename these locals so they say what they mean, with no change to behaviour.

In OnSpawned, `d` holds `(float)Slingshot.RadiusP.V`. Every use multiplies it by 2f: the soft disc, the dashed ring and the `Puff.Ring` size. So it is a radius, and calling it `d` suggests a diameter, which could lead someone to halve or double it by mistake. In the fling loop, `outward` is `v * (Slingshot.FlingBoost.V - Fix.One)`. That is the thing's own velocity scaled by the boost minus one, so it is the extra speed along the current motion and not a push away from the zone. Players get half of it via `World.Nudge`, and everything else has its velocity set to `v * FlingBoost.V`.

I choose `radius` and `boost`. Another approach would fold the `* 2f` into the local and call it `diameter`, which is what the FlipZone code already does. That would change four expressions instead of just renaming, so I keep the radius and leave the doubling at each call site. `boost` matches the `FlingBoost` parameter it comes from. Neither new name collides with anything else in the visible scope, though I should confirm there is no field named `radius` or `boost` that the locals would now hide.

The names of the same kind in the other ability files and tests are being tidied at the same time. This file needs no call-site changes beyond the local uses. No new test is needed, because behaviour is unchanged. The existing Slingshot tests, if any, should still pass as they are, and a build is enough to confirm the rename is complete.